Picking a gnome does not stick. The selector keeps rewriting and logging the chosen gnome every frame while the page is unchanged. Confirming a choice also saves an ID that is off by one from what the selector reads back when it opens. The stored ID should always be one higher than the page, so the same gnome comes back.

Right now `OnProcess` checks `iCurrentGnome` against `getCurrentPage() - 1` but then writes `getCurrentPage()`. After that write, the check is still true on the next frame, so `iGnomeCharacterID` is rewritten and "Pick up gnome" is logged on every frame. The comment says the write makes the check false, but it doesn't. The value it stores is also the page itself, not one higher, so it does not match the decrement in `Init`. I'll make the check and the write use the same value, `getCurrentPage() + 1`. That value is one higher than the page, which matches the `Init` decrement. Once it is stored, the check stays false until the page changes.

The confirm path in `UILogic` has the same problem. It saves `GetCurrentCharacterIdx()` to the profile without the offset. That index is probably page-based, so it needs `+ 1` there too. Otherwise loading a level would save a different ID than the selector does. A test should pin down three things. Calling `OnProcess` repeatedly on one page writes and logs once. The saved ID equals page + 1 from both paths. Reopening the selector lands on the same page.